Copying one ellipse configuration onto another swaps out the scale view model without any change notification. Bound views keep showing the old scale limits and lose their link to the live object. The copy should carry the source's minimum and maximum scale so the UI updates.

Right now AssignFrom copies Color, Fill, Thickness and ConfidenceLevel, then sets ScaleVM to a new DisplayScaleViewModel built from source.EllipseConfig.MapScaleDisplay. The doc comment admits this happens without raising PropertyChanged. Anything bound to ScaleVM, or subscribed to its events, stays attached to the old instance and never sees the new limits. The fresh instance may also stop being tied to this object's own EllipseConfig.MapScaleDisplay, though I still need to check how the ScaleVM property is set up.

I could raise PropertyChanged for ScaleVM, but replacing the object still breaks anyone holding a reference to it. Keeping the existing instance and assigning MinimumScale and MaximumScale from source.ScaleVM seems better. Those setters probably notify and write through to the model, which I need to confirm. Setting minimum before maximum could trip validation when the new range doesn't overlap the old one, so I should check for clamping. A test should confirm the ScaleVM reference stays the same after AssignFrom, that both limits match the source, and that notifications fire. I'll update the doc comment to say ScaleVM takes the source's scale limits.